The shop and achievement tests kill the player by calling the player's hit handler directly with one blow of three damage, then waiting. The game never deals damage that way: the player dies by touching hazards, one hit at a time, with a blinking spell after each hit. So these tests skip the real damage path and could pass while real deaths are broken. I want every death in these tests to come from an actual hazard contact delivered as the engine delivers it, with the waits around game over still correct. I also want the file's small helpers kept together at the top.

Today `Die()` in this test class reaches into `GameController.Instance.Player`, takes the `Player` component and calls `OnHit(null, new HitEventArgs(3))`. That is one synthetic three-damage hit, followed by `frames 100` for the last second before game over. The tests that use it are the achievement payout test, the died-once achievement check and the ads/retry test. They rely on it to reach the game-over screen. The ads test also asserts that the player's `Health` is back at 3 after the rewarded revive. So a full life is three points.

The trouble is that this death has no source and no contact. It never touches the trigger path a real hazard uses, and it never goes through the invulnerable blinking that follows each real hit. The sibling test files are moving the other way. `BossTests` and `ExtrasTests` already deliver spears and pickups through `SendMessage`, meaning "send ... OnCollisionEnter" and "send PlayerPicker OnTriggerEnter". The new `EnemyTests` describes contacts as arriving "as the engine delivers them". I want this file to match: the player should die of the fire wall. I'll send `OnTriggerEnter` from the `FireDamage` object to `Player(Clone)` three times. Each send is followed by `frames 120`, so the next hit lands after the blinking has worn off. I could instead call `OnHit` three times with one damage each, but that still skips the trigger and the hazard's own damage logic, and that is the part worth covering. I'm assuming each flame contact costs one point. If it costs more, three contacts would still kill the player, but the spacing would matter less. I should confirm what `FireDamage` deals and how long the blink lasts. The two seconds in my comment rests on `frames 120` being two seconds, which probably holds for the host's frame rate, but I need to check it.

The timing after death changes too. The old helper left 100 frames after its hit. The new one leaves 120 after the third contact, so the ads test's wait before tapping `RetryBtn` drops from `frames 250` to `frames 200`. That shortens the gap from the fatal hit to the retry tap from 350 frames (100 + 250) to 320 (120 + 200). The second `Die()` then has to reach the point where the interstitial is logged without any extra frames. If game over needs longer than 120 frames after the last hit, that assertion will fail, and I'll have to lengthen the helper rather than pad the callers. Edge cases: the `FireDamage` object has to exist in the scene whenever these tests die. And after the rewarded revive the player is back at 3, so three contacts must still be enough.

While I'm here, I'll move `ReturningPlayerToMainMenu`, `Die` and `Progress` up beside `TapTiki`, so the helpers sit together instead of between facts. `CharacterHandlerOnScreen` has a single caller, so I'll inline it as `FindObjectOfType<CharacterHandler>()`.

The tests should still pin down the existing outcomes, now reached through a real death. The ads test must show no interstitial after the first retry and one after the second death. `achievement_died_1_times` must be done, and the death counters read through `Progress` must advance by one per `Die()`, not by three. `EngineHost.ErrorCount` must stay at zero, because a trigger sent to the wrong object name would show up there.